The online-level chest test only checks that a chest gives its plain reward on first opening and again a day later. The chest's option to double the reward by watching a video is never exercised. The test should cover that path through the chest's own button, as a player would use it, and confirm the doubled amount is paid exactly once.

Right now `OpenChest` opens the main menu and then the online levels panel. It finds the `RewardContainer` named "Chest1", invokes its button's `onClick`, and presses "CloseButton". The test opens the chest, checks for `coins + 50`, moves the last-opened time back a day, opens it again and checks for `coins + 100`. Both openings take the plain path, so a broken double-reward flow would go unnoticed. The other test files are replacing direct controller calls with `GameWorld.Press`-style presses on named buttons. I'll do the same here and press the chest's "DoubleButton" instead of calling a doubling method directly, so the button wiring is tested too.

I'll add an optional `doubled` parameter to `OpenChest` that defaults to false, so the first opening keeps its current behaviour. When it is set, the helper presses the double button and then runs the host briefly, probably so the simulated video callback can finish before the chest is closed. The second opening passes true. The assertion becomes `coins + 150`: 50 from the first opening plus the doubled 100. That exact total shows the reward was doubled only once, with no extra plain payout stacked on top.